The USB camera client has no way to reach three things the camera offers. It cannot make server-streaming tunneled gRPC calls, where one request yields a stream of messages. It cannot read how long the camera has been running. It cannot fetch the camera's error log. Tools that diagnose a camera over USB need all three: streaming RPCs for the newer service methods, uptime to spot reboots, and the error log to see what went wrong. They should be available through the client's public interface like the existing time and gRPC calls.

The client already tunnels gRPC through SendFalconRpc for the normal and stream-unary shapes. It also has simple query methods such as GetTime, which take an HLinkMessage, run Transport.Query with the session, the message name, the reply name, the timeout and Stream.Null, then call DeserializeResponse. Nothing covers the unary-stream shape, uptime or the log. For the streaming case I am not adding a real streaming path. The camera packs every message of the response stream into the single reply's payload, each prefixed with a varint length. So a thin SendGrpcUnaryStream that passes HLinkMessage.GrpcUnaryStream to SendFalconRpc is enough. Callers split the payload themselves, and I document that framing in the summary so nobody expects multiple replies.

GetUptime and GetLog follow the GetTime pattern exactly, with CamctrlUptime and ErrorLoggerReadSimple. Uptime comes back as a raw double of seconds, not MessagePack. DeserializeResponse<double> therefore has to handle a bare double for that message, and I need to check how the HLinkMessage entry declares its decoding. GetLogResponse carries an Error field, and a nonzero value means the camera could not read its log. I want that surfaced to the caller rather than thrown. The whole log arrives in one reply, so a large log can be slow. Settings gain a GetLogsResponseTimeout so callers can pass a longer timeout than the default get timeout.

The interface gains the three methods, with CancellationToken defaulting on GetUptime and GetLog. Tests should check that the streaming call uses GrpcUnaryStream with the service-prefixed rpc name. They should check that a raw-double reply decodes to the right seconds value, and that a GetLogResponse with a nonzero Error comes back intact.